The CRL check now has to find the signer's issuing certificate to confirm the list was signed by it. The test setup installs the signers but not the test authority JalleLin, so the issuer can't be found and the revocation tests fail. The authority should be trusted during the tests.

The static constructor of Data runs make-data.sh, then imports each signer's pfx with its key into the current user's My store through certmgr. The authority's own certificate is never installed. The viewer is about to build an X509Chain, with revocation checking off, for the signer certificate. If the chain has fewer than two elements, it reports "Certificatul emitentului nu poate fi gasit." Otherwise it passes the second element's certificate to IsRevoked, which checks the CRL's signature and its NextUpdate. In the tests, with JalleLin missing from every store, the chain probably ends at the signer, so every CRL check fails before it reads the list.

I'm adding ca.crt to the Trust store so the chain reaches a trusted root. The intermediate CA store would probably let the issuer be found too, but a root in Trust matches the authority's real role. I'm assuming Run resolves ca.crt the same way as the pfx files, relative to the data directory, and that it is generated alongside them. That still needs a look, as does how certmgr handles a repeat add across runs. The header comment should now say JalleLin is trusted. The tests should pin down that revoked and unrevoked signers are still told apart, and that an expired list yields the expiry message.